The shared in-level scene fixture wires more than the in-level UI tests need. Its vehicle upgrades carry movement and work speeds, the fuel truck has a stop sound and a refuel exit point, and the airplane action strip holds baggage buttons, but no test exercises any of these. The extra wiring makes the fixture harder to read and keep in step with the game code. I want the fixture trimmed to what the tests actually check: vehicles that stand still, one refuel point, and a strip with only people and fuel actions. The tests' field access helpers should stay as they are.

`InLevelScreen` builds the level data and scene objects for the in-level UI tests. `Data()` gives each stair and fuel upgrade a `movementSpeed`, and the fuel upgrades also get a `workSpeed`. The fuel vehicle gets both a `startSound` and a `stopSound`. The vehicles manager gets `fuelRefuelPointIn` and `fuelRefuelPointOut`. The action strip lists five buttons, two of them for baggage. None of this matters to the UI assertions the tests make. The speeds only make vehicles move, and the tests look at panels, labels and money, not positions.

I'll drop the speeds, so upgrades become `new ld_VehicleUpgrade()` and `{ price = 150 }`, and the fuel upgrades keep only price and capacity. The vehicles then keep the default speed, probably zero, which is what the new comment means by "stand still". I'll also remove `stopSound` and the refuel out point, and cut the strip to PersonsOut, Fuel and PersonsIn. The risk is that game code reads something I stop wiring. Before relying on this I need to check three things. Does `FuelVehicle` play `stopSound` without a null check? Does anything dereference `fuelRefuelPointOut` on the paths the tests drive? Does `AirplaneActionStrip` assume a fixed number of buttons or a baggage entry in `_btnsList`? The hangar button still uses `VT.Fuel` and keeps its own wrapper, so it stays as it is. Capacities stay at 40/60 for fuel and 1/2 for the hangar, so any capacity check still has something to compare. The comment now only mentions the 40.

`Strip<T>` currently creates the button with `UI<T>` and then adds Image, Button and CanvasGroup afterwards. If `UI<T>` adds `T` right away, then `T`'s Awake or OnEnable runs before those components exist. Any `GetComponent` cached there would be null. Creating the object with `Go(name, null, typeof(RectTransform), typeof(Image), typeof(Button), typeof(CanvasGroup))` first and then calling `AddComponent<T>()` guarantees they are present when the button initialises. That is the main reason to rewrite it rather than just shorten it. I still need to confirm that `UI<T>` adds nothing else the strip buttons depend on, beyond the RectTransform I now add myself.

The camera setup becomes a tuple assignment on a cached `Camera`. The refuel-in point is created and positioned in one expression. Neither changes any value: orthographic stays on, orthographicSize stays 60, and the refuel-in position stays (30, 0, 45).

`Set` and `Get` repeat the same loop. Each walks the type and its base types with `DeclaredOnly` instance flags, public and non-public, and throws `MissingFieldException` when nothing matches. I'll move that search into one private `Field` helper and make `Set` and `Get` one-line wrappers. Both must stay public, because the UI tests call `InLevelScreen.Get` through their `F<T>` helper and build `Txt`, `Pic` and `On` on top of it. Behaviour must not change. A private field declared on a base class is still found, because the walk goes up the hierarchy, and a wrong name still throws with the runtime type's name.

A test should pin down several things. The strip builds exactly the three buttons with their vehicle types, and each has an Image, Button and CanvasGroup plus Icon and Overlay children. The fuel upgrades still report capacities 40 and 60. The stairs upgrade still costs 150 and the hangar upgrade 300. `Get` reaches a private base-class field and throws `MissingFieldException` for an unknown one. A level loaded through `Load` should also run a few frames with vehicles present and the refuel point set, without hitting a null reference from the missing stop sound or exit point.